Every feedback submission from FeedbackManager sends the fixed value "game" in the otherData field, so callers cannot attach any context of their own. A caller-supplied value should be sent when one is provided, and "game" should remain the default otherwise.

Right now the form builder adds SubmittedFeedbackForm[otherData] with the literal "game" next to the CPU string and the graphics preset name. Nothing in the manager can change that value, so the server cannot tell feedback from different contexts apart. The field already exists in the form, so the fix is to make its value come from the manager and not from a constant.

I'll read an otherData member on the instance and send it when it has content, falling back to "game" when it is null or empty. The check uses String.IsNullOrEmpty, which probably needs System imported. That member needs to exist, so I still need to confirm it is declared and decide how callers set it, for example as a serialized field. Whitespace-only strings pass the check and are sent as they are. A test should confirm that "game" is sent when the value is unset or empty, and that a custom value is sent unchanged.